When loading the medical record list into the shared cache fails partway, the partly filled list stays cached. Because it is non-empty, later calls return the incomplete data instead of reloading. A failed load should leave no partial cache behind, so the next call retries.

Today the loader sets SystemUtil.MedicalRecordList to a new empty list before it runs the query. It then fills that list row by row. The reload guard only fires when the list is null or has a Count of zero or less. So if the query or a row conversion throws after some rows were added, the catch block logs the error and rethrows, but the list stays non-empty. Every later call trusts it as complete. I could build the rows into a local list and assign it only on success. That changes more of the flow, though. The smallest fix is to set the shared list to null in the catch before rethrowing. The null check already treats null as "needs loading".

The throw ex that follows still resets the stack trace. I am leaving it as it is. I also need to update the two comments that describe the old behavior.

A failure before any row is added already leaves an empty list, which the guard reloads anyway. Nulling it is harmless there.

Other code that reads MedicalRecordList directly may not expect null. I still need to check those callers.

A test should make the conversion throw after a few rows and assert that the exception still surfaces. It should also check that the shared list is null afterwards and that a following successful call reloads all the rows.